Resolving a data-extraction data link's connection string to a file path breaks in two cases. When the connection string is already an absolute path, it should be used as it is. When the drawing has never been saved and has no file name, resolution still needs to work. Today both cases can produce a wrong path or fail. The .dxe path must resolve correctly so that linked tables and eTransmit find their extraction file.

Today, when a DataLink's DataAdapterId is the DxDataLinkAdapter, the code always combines the directory of db.Filename with link.ConnectionString and passes the result to GetFullPath. Path.Combine already drops the base when its second argument is rooted, so a rooted string mostly comes through. But when db.Filename is empty, as for a new unsaved drawing, GetDirectoryName returns null or empty, and combining with it throws or resolves against the process's current directory. That directory has nothing to do with the drawing.

I'll return the connection string unchanged when IsPathRooted is true or when db.Filename is null or empty. A relative string with no drawing folder is then left relative, because there is no meaningful base to apply. Otherwise the current combine-and-normalise resolution stays. A test should pin down three cases: a rooted connection string comes back unchanged, a relative one resolves beside a saved drawing, and an unsaved drawing does not throw.